The Reminders window has several problems. Clicking a column header in the birthday list does nothing. In both lists, sorting treats the wrong columns as numbers and dates: the date column sorts as a number, the age column as text, and so on. A contact who has never visited shows a meaningless placeholder date in the last-visit column instead of a blank. Both lists should sort each column by what it holds: dates as dates, counts and ages as numbers. Never-visited contacts should show an empty last visit. Double-clicking a birthday row should open that contact's details.

Each row in both lists has these columns: name, date, age, e-mail, blacklisted, last visit and visits. The ColumnClick handlers for both lists treat columns 1 and 5 as numbers and column 4 as a date, which is off by one. Column 1 is the birthday or anniversary date, 2 is the age, 4 is the yes/no blacklist flag, 5 is the last-visit date and 6 is the visit count. With the sorter's fallback, unreadable numbers and dates all collapse to a minimum value, so dates sorted as decimals never order properly. I'll make columns 2 and 6 intCol, columns 1 and 5 dateCol, and leave the rest as text. The doc comment needs the same correction. The birthday handler already exists but is never attached to BirthdayListView in the designer code. That is why its header clicks do nothing. I'll wire ColumnClick and a DoubleClick there.

The last-visit column currently calls LastVisitDate.ToShortDateString() unconditionally. A contact with no visits carries SqlDateTime.MinValue, so it shows as a 1753 date. I'll compare against SqlDateTime.MinValue and emit an empty string, matching how the contact form blanks missing dates. The comparison works through SqlDateTime, whose equality yields a SqlBoolean that the conditional accepts. The birthday list probably fills its last-visit cell the same way, and that path still needs a look so both lists behave alike. A blank cell sorts first under dateCol, since the sorter maps unparseable text to DateTime.MinValue. That is the desired behaviour for never-visited rows.

The double-click should probably open the contact window for the selected row, using the ContactID held in the item's Tag. The handler body has to be written alongside the wiring, and it should do nothing if no item is selected.

Tests should pin down several things. A never-visited contact shows an empty last-visit cell and a visit count of 0. Clicking the date header in either list orders rows chronologically rather than textually, and a second click reverses the order. Clicking the age and visits headers orders numerically, so 9 sorts before 10. Clicking a birthday header actually sorts at all. Double-clicking a birthday row opens that contact.